The PvP tests only cover the basic match-and-battle flows. Many paths have no test: a fake opponent's behaviour and a time-up draw, an opponent leaving mid-battle, the host refusing bad summons and answering MP upgrades, skills and items sent by the client, a host rejecting a guest, too little energy to search, a refused ready, and leaving the ready page. The tests also leave the process-wide Photon client and the Lobby's Facebook handlers set after they finish, so one test can affect another. I want these paths covered and each test isolated.

Right now each PvP test begins in `StartGame`, which uses reflection to clear Manager's static `photonNetworkManager` field and then boots the game. Nothing runs when a test ends. The field keeps the last test's client until some later test happens to reset it. The Lobby also subscribes to FacebookManager's static events (`loginSucceededEvent`, `loginFailedEvent`, `customRequestReceivedEvent`, `customRequestFailedEvent`), and those subscriptions are never removed. A new test can therefore inherit handlers that point at a Lobby from an earlier scene, which would probably fire on stale objects or run twice. As I add more Lobby tests, this matters more.

I will make the class `IDisposable`. xUnit builds a fresh instance for every test and calls `Dispose` afterwards, so cleanup runs whether the test passes or fails. Dispose will clear the Photon field and null the four Facebook events. Cleaning up after each test, and not only before the next one, also protects any other test class that runs later. `StartGame` will call the same `Dispose` first, so it still starts from a clean state even if whatever ran earlier did not clean up. Because `StartGame` then calls an instance method, it has to become an instance method. So do `InLobby` and `Battle`, which call it.

For the fake-opponent test I need a battle scene without any Photon room. `Battle` already holds the profile setup: army G01 and G02, the summon army, `isPassedTutorial`, `ReloadPVPProfile`, a `new PVPProfile(true, true)` as enemy, and loading `InGame` with ResultPopup. I will move that into a static `Fight(GamePlayMode)` so it is written once. `Battle` will call it with `GamePlayMode.PVP` and keep adding the disabled `DataSyncManager` afterwards. That step is specific to a real host, so it should not be in `Fight`. The fake test calls `StartGame` and then `Fight(GamePlayMode.FakePVP)`.

The fake test checks several things:
- The fake's summon army is G01 to G04, and its hero is on the field.
- G04 is summoned as soon as its MP is set to 30, leaving MP between 0 and 1.
- With 50 MP and `Random.seed = 3`, running 6.5 s brings the enemy's summons to exactly two (the G04 from before and one more, G03), leaving 30 to 40 MP. The fixed seed is what makes the random pick testable.
- Forcing the timer to its limit gives a Draw, and the PvP win and loss records stay at zero.

The disconnect test has the client leave after the game is ready. It expects a Draw, `playerDisconnect` set to the Opponent state, and no recorded result.

The host-validation test sends a summon index of 9, which is out of range, and expects it refused. It then sends index 5 (G04, which costs 30 while the client has about 20) and expects that refused too, with no enemy summon spawned. An MP upgrade fails first, then succeeds once the client's MP is raised to 50, and the reply and the profile both show level 1. The skill and item test checks that the host echoes the cast as Host at the client hero's position. It also checks that the CI01 heal raises that hero's HP while the host's own CI01 count stays at 0.

The Lobby tests cover four paths:
- A host's `SendRejectPVP` makes the guest leave the room and fall back to FakePVP with a "Player" enemy and a visible StartButton.
- With `PvpPoint` at 29, presumably below the entry cost, searching only shows the Lobby popup and the client stays in the lobby.
- A false ready is answered false, and the opponent leaving then shows txt_OpponentDisconnectLobby and reopens the lobby.
- The back button leaves the room while the guest stays in it, and going back lands on Map with the game hosting again.